Several modules refer to part kinds by names the part-type enum does not define. These include Solid, Standard, Regular, Definition, SheetMetal, SheetMetalPart, Unfold, Flat, SheetMetalSuspended, BeamProfiles, Assembly, Beam, Composite, DrawingView, PartView, FlexibleComponent, Context, InfoPart and Cutters. Because of this, code that creates, tests or filters parts cannot build against the enum. Those spellings should resolve. Where they mean a kind the enum already has, they should match it. Where they mean a kind it does not have, they should get a value of their own. Existing values and meanings must stay as they are.

The enum in OblaLio already lists part kinds such as Normal, SheetMetalFolded, SheetMetalUnfolded, SuspendedSheetMetalFolded and BeamProfile. It already uses aliasing once: DesignBodies is set equal to BeamProfile, with a summary saying it is the same part. Callers elsewhere spell part kinds differently. Part.Create passes Standard, Definition and Regular. EmbeddedOpenDesignCommand sets Solid. SmtBendUpHandler uses Unfold. SheetMetalModule checks SheetMetalSuspended. Others test for Assembly, Beam, Composite, DrawingView and more. None of these names exist yet, so those references cannot bind.

I am splitting the missing names into two groups. The first group is plainly other spellings of an existing kind, and I want those to compare equal to it. Following the DesignBodies pattern, I alias them rather than giving them new numbers. Solid, Surface, Standard, Regular, Definition and Part become Normal. SheetMetal, Sheetmetal, FoldedSheetMetal and SheetMetalPart become SheetMetalFolded. Unfold, SheetMetalFlat, Flat and SheetMetalUnfoldedView become SheetMetalUnfolded. SheetMetalSuspended becomes SuspendedSheetMetalFolded, and BeamProfiles becomes BeamProfile. If I gave them separate values instead, a part created as Standard would fail a check against Normal, which would quietly split one kind into two.

The second group names kinds the enum has no member for. These are Cutters, Assembly, Beam, Composite, DrawingView, PartView, FlexibleComponent, Context and InfoPart. They get explicit values from 0xA through 0x12. I still need to confirm that every existing member sits below 0xA, so none of these collides with a current kind. I also need to check whether any code treats the enum as flags, because sequential values would then overlap bit patterns.

Aliasing has costs I have to check. Any switch that already has a case for Normal and now gains a case for Solid becomes a duplicate-case compile error. Enum.GetName and ToString return only one of the equal names, and which one is not a documented choice. So anything that persists or displays these names, or parses them back, probably needs a look. Parsing "Flat" will give back SheetMetalUnfolded, which is the intent. Each summary notes the calling modules, so later readers know why the alias exists. A test should pin down four things: each alias equals its target, the new kinds are distinct from each other and from the existing members, every new name passes Enum.IsDefined, and the pre-existing numeric values are unchanged.